The dictionary category list control is hard to read and maintain. Its cleanup methods are spelled "destory", which is out of step with the "destroy" used by the images and fonts it owns. Many locals and fields have one- or two-letter names like f, s, n, ss and dd. Some of these are reused across classes for unrelated things, such as a text file in one place and a font in another. I want the spelling fixed and the names made descriptive, with no change in behaviour, so later work on this control is less error-prone.

Today `CtrlDicList._prepare` reads the "DN_DicList" text file scene by scene, starting at 10. For each scene it takes the first line as an image name and the remaining text as a comma-separated list of sub-entries. It builds a `_DicData` for each category, and `_DicData` builds one `_DicSubData` per sub-entry. Teardown goes from `release` to `_DicData.destory` to `_DicSubData.destory`. The leaf then calls `destroy` on its `Image2D` pair and its `MSFont`. So the correct spelling already sits next to the wrong one in the same call chain.

Nothing is functionally broken. The cost is that a reader can't tell what anything is. `f` is a `TextFile` in `_prepare` and an `MSFont` in `_DicSubData`. `s` is an image name in one place and a sub-entry label in another. `n` is the encoded selection in `getSelect` and an image state index in the draw routine. `dd` is a `_DicSubData` everywhere, but it reads like a data blob. I'll rename them by role. The text file becomes `tf`, and the image name becomes `strImg`. The comma-separated text becomes `strSubs`, both in `_prepare` and as the `_DicData` constructor parameter. The split array becomes `strSubNames`, each sub-item becomes `sub`, the label parameter becomes `strName`, the font becomes `txt`, and the two integers become `nSel` and `nState`. I'll also rename both `destory` methods to `destroy`.

I'm choosing a plain rename over restructuring. A larger refactor, such as merging the two data classes or giving them a shared disposal interface, might look tempting because both follow the same clear-and-null pattern. But that mixes a behaviour-neutral cleanup with design changes and makes review harder. Every expression keeps its exact form. `getSelect` still returns category*1000 plus the index of the first sub-item that is on. If an open category has no sub-item on, it falls through and returns the last computed value. The draw code still hides image `(nState+1)%2` and draws image `nState` at 0.5 alpha when pressed. The font is still centred on the first image. The `inRect` bounds are untouched.

The public surface is the real risk. `_DicData.destory` and `_DicSubData.destory` are public methods, and `_DicSubData.f` is a public field. Any code elsewhere in the project that calls `destory` on these classes, or reads `.f` from a sub-item, will stop compiling. I expect these classes are only used from within this control. Still, I need to search the project for `destory` and for `.f` on `_DicSubData` before finishing. A `destory` on some unrelated class must be left alone, or handled as its own change. The constructor parameter renames change no call sites, because C# callers here pass arguments by position.

Some things stay as they are. The `_DicData` field `idx` keeps its name, and `this.idx = idx` still works because the parameter name is unchanged. The `_DicSubData` loop index `i` can't clash with the new names. In the `onPressed` path, the foreach variable `sub` is scoped to that loop, so it does not shadow `curSD`.

No behaviour changes, so testing is mostly about confirming equivalence. The project must compile with no remaining references to the old member names. Loading the list should give the same categories, with the first category open and each first sub-item on. `getSelect` should return the same encoded values as before, for example category 2 with sub 3 giving 2003. Pressing a sub-item should still turn off its siblings. Calling `release` should still tear down every image and font without a null reference, and that is the path most directly affected by the method rename.